When a drive has no free space left, disk-size and free-space queries for paths on it skip that drive. They then fall back to another drive, or to long.MaxValue ("unlimited"). A full disk should report its real total size and zero free space.

Both lookups walk System.IO.DriveInfo.GetDrives() and pick the first drive whose RootDirectory.FullName is a case-sensitive prefix of the path. They also require AvailableFreeSpace > 0. When the drive holding the path is full, that extra condition makes it fail to match. The loop then goes on to a later drive whose root happens to be a prefix, or it ends and returns long.MaxValue. That is backwards: a caller checking space before writing is told there is unlimited room exactly when there is none. The existing comment claims the check skips drives that are not ready, but all it really tests is free space greater than zero.

The fix is to drop the free-space condition from both methods. Matching then depends only on the root prefix, and the comment describes a full drive as counting like any other. The total-size method returns TotalSize for a full drive, and the free-space method returns 0. I am keeping the no-match fallback of long.MaxValue. Handling not-ready drives is separate; reading the size properties on such drives may throw, so that needs a look. A test should pin down that a path on a full drive yields 0 free space, not long.MaxValue.